The Fibonacci level type now lives in the Charting namespace rather than ChartStyles. The retracement tool's drawing code still refers to it by its old ChartStyles name, so it no longer builds. It should name the type where it now lives, with drawing and hit-testing unchanged.

In this drawer, DrawLevels and IsSelectCheck each read FibonacciRetracementTool.Levels into a local array typed as ChartStyles.FibonacciLevel[]. The type has moved to the Charting namespace, so those declarations now point at a name that is gone. Nothing about the loops or the geometry needs to change. Only the element type of the local arrays has to follow the tool's Levels property. I still need to confirm that Levels is already declared with the Charting type.

I'll write it as global::Charting.FibonacciLevel rather than plain Charting.FibonacciLevel. The code sits inside namespace App.Drawing, and a bare "Charting." could probably resolve against some nearer namespace or member first. The global:: prefix removes that doubt. A using alias, as some sibling drawers have, would also work. This file names the type inline in only two places, though, so qualifying those two spots is the smallest edit. The same update is needed in the fan and ellipse drawers, in the alias lines of the other drawers, and in the AdvancedCharts script code that resizes and clears ExtremumsLevels. A test should confirm that the project builds and that retracement levels draw and hit-test exactly as before.